IsVersionValid in SoftwareUpdateService should report an empty data path as invalid. Today an empty strDataPath is only logged as a warning, and the method keeps going and checks a watermark in the working folder. The version check should not depend on whatever happens to sit in that folder.

The comment at the top of IsVersionValid says null and empty inputs are only logged. After that, the Path.Combine and Version calls are expected to throw, and the catch returns false. That holds for a null path. An empty strDataPath does not make Path.Combine throw, though. It yields a relative name for the watermark in the current working folder. So the method carries on past the warning and may return a result based on an unrelated file. The fix is to return false right after the empty-path branch logs DALRONO_DL_WARNING, so the warning message stays the same. I'll also rewrite the comment so it no longer claims empty inputs always fall through to the catch.

I'm leaving the null branches alone, since the exception path still handles them. The empty strCurrentVersion branch probably needs its own look. A test should put a watermark in the working folder, call IsVersionValid with "" as the path and a matching version, and expect false.